The `MenuItem` accessors in the ARC data classes cast the stored element to `ARCMenuItemData` every time they are read. The backing `arcData` storage should already hold that type, so reading it needs no runtime cast. The aim is a type-checked accessor with less noise.

Both `MenuItem` getters read `arcData[INDEX_MENUITEM]` and cast the result to `ARCMenuItemData`. The setters already assign the value straight into `this.arcData[INDEX_MENUITEM]`. The cast only compiles and does something because `arcData` is typed more loosely than the property, probably as an `object` array or a similar general container. If it actually stores `ARCMenuItemData`, the cast is a leftover. It also hides type errors until runtime, where they show up as an `InvalidCastException`.

The fix belongs at the declaration of `arcData`, not in the getters. Giving it the element type `ARCMenuItemData` lets both getters return the element directly, and the compiler then checks every write. That declaration, and anything else that fills `arcData` with other types, still needs a look. If other indices hold other kinds of data, a typed array would not fit them. The second class uses `[XmlIgnore]` on its property, so how it serializes should stay the same. A test should round-trip a menu item through each setter and getter and check that the same instance comes back.